A busway's voltage-drop result reports its phase and neutral impedances at the catalogue's per-metre values, not over the run's actual length. Anything that uses these impedances therefore gets figures that do not scale with busway length. They should be totals for the whole length, the same as a cable reports.

Right now the voltage-drop routine builds PhaseImpedance from BtsImpedance.Rb0Ph and XbPh, and NeutralImpedance from Rb0PhN and XbPhN, with no further scaling. Those catalogue values are per metre. A cable, by contrast, hands over impedances for its own length. So a 50 m busway and a 1 m busway report the same impedance. Any downstream calculation that sums impedances along a path probably undercounts busways badly. The fix is to multiply each resistance and reactance by Bts.Length.Value where the ComplexImpedance objects are made.

I am scaling at this point, not changing what BtsImpedance stores. The per-metre values are probably used elsewhere, possibly in the voltage-drop formulas just above, and changing them there could count the length twice. Bts.Length.Value assumes the length is set. If it is nullable and missing, this throws, and I still need to check how the earlier drop calculation handles a missing length. Length should also be in metres to match the catalogue. A test should check that both impedances equal the per-metre values times the length, and that doubling the length doubles them.